SAP HANA metadata discovery gives tables and views with no columns. Column lookups ignore the schema being scanned, so only rows with an empty schema name match. Each table and view should list the columns from its own schema, so the discovered metadata is complete.

Inside the per-schema loop, every table and view gets its columns from DiscoveryService.GetColumns, but the schema argument is always string.Empty. The comment above the call says it outright: columns are filtered by schema name and parent name, so an empty schema matches only rows whose SCHEMA_NAME is empty. Real HANA objects almost always sit in a named schema, so these lookups probably come back empty. The surrounding loop already has schema.Name at hand, and the same schema is what the tables, views and stored procedures were found in, so passing it is the natural fix. I prefer that over loosening the filter to ignore the schema. Matching on parent name alone would mix up columns from tables that share a name across schemas.

I'll change both the table loop and the view loop, and trim the comment so it no longer talks about the empty-schema match. Children are still attached only after their columns are added. I'm not changing GetColumns itself, but its filter on schema name still deserves a look. A test should set up two schemas that each contain a table with the same name but different columns. It should check that each table receives only the columns from its own schema, and that views get their columns too.